Two in-place editor controls each carry their own identical private Finish method. It defers raising InplaceFinished until after the button click returns, because the handlers close and dispose the editor and its buttons. The copies can drift apart. The deferred-raise behaviour should live in one shared place, and both editors should keep working exactly as they do today.

Each editor wires its OK and cancel button clicks to a private Finish(bool ok). That method calls BeginInvoke with a MethodInvoker. The invoker reads InplaceFinished into a local, checks it for null, and raises it with a new InplaceEditFinishedEventArgs(ok). The deferral matters: the handlers dispose the editor and its buttons, so raising synchronously would tear down the button while its Click is still on the stack. I'm putting one static helper, RaiseLater, on InplaceEditFinishedEventArgs, since that type already sits in SaiEdit.Utils and both editors use it. The helper takes the control, the handler and the flag. It needs System.Windows.Forms for Control and MethodInvoker.

There is one subtle difference. Today the event field is read when the queued delegate runs. Now the callers pass InplaceFinished at click time, so the delegate captures that value. If a subscriber is added or removed between the click and the queued call, the result changes. That probably doesn't matter, but I'd check it. A test should confirm that the event fires only after Click returns, that it carries the right Oked value for each button, and that it is sent with the editor as sender.